The Excel import routine in the LatLong tool names its local OleDb connection and data adapter variables MyConnection and MyCommand. The casing breaks normal C# local naming, and MyCommand is not a command at all but an OleDbDataAdapter. This makes the method harder to read and review. The locals should have accurate, conventionally cased names, and the import must behave exactly as it does today.

Right now the method builds an ACE OLEDB connection string with "Excel 12.0" extended properties and opens the connection inside a using block. It reads the schema table to get the first sheet's TABLE_NAME, then selects everything from that sheet through a data adapter that maps "Table" to "TestTable". It fills a DataSet, and the first table of that DataSet becomes importDataTable. The logic is fine. The trouble is the two locals: MyConnection uses PascalCase where camelCase is expected, and MyCommand suggests an OleDbCommand when it holds an OleDbDataAdapter. I'll rename them to connection and adapter. That describes what each one holds, and neither name clashes with anything else in the method.

This is a pure rename. I'm not restructuring the null initialisation, declaring the adapter inside the using block, or wrapping the adapter in its own using, even though the code would allow all of these. Folding those in would mix behavioural risk into what should be a trivially reviewable change. The explicit Close before the using disposes also stays. Both variables are locals, so no other member should reference them, but I'll probably grep to confirm. Tests need nothing new beyond checking that an existing import of a sample workbook still yields the same importDataTable.